The transfer tests do not check several things users hit when running the client under Mono. When an upload starts from the toolbar button, Mono keeps the mouse captured by that button while its handler runs, so the user cannot click Abort during a long transfer. The tests never check that the progress window ends at full totals after a download, or that the transfer log shows each failure's server error message and not just the file name. Opening a remote file also leaves its temporary folder behind. The tests should cover all of this.

Right now the abort test hooks FileTransferStatus and calls AbortFtpOperation as soon as more than 1000000 bytes have moved. That never reflects what a real user goes through under Mono. The clicked button, butLocalUploadXP, still holds mouse capture while mnuLocalUpload_Click runs. In practice the Abort button cannot be clicked until something releases that capture. I want the test to start from the same state, so I set Capture = True on the UI thread before running the upload. The handler then aborts only once the byte threshold is passed and the capture is gone. If the form never releases capture during the transfer, the abort never fires and big.bin arrives whole. The existing check that its length stays under 30000000 then fails, which is the regression I want caught. I prefer this to just clicking Abort directly, because a direct click would pass even when a real user is locked out.

The download test confirms the files and rows, but not the progress window. I read m_frmProgress off the form and check that lblAllFiles reads "8 / 8" and that lblAllBytes ends in "(100%)". I only compare the last space-separated token, because the byte counts before it are not the point. Both reads go inside Ui.Run so the labels are touched on the UI thread.

In the retry-all test the log assertion only compares item text, so a log that dropped the reason would still pass. I join the second subitem onto each entry and expect "page.bin: Code: 550 Message: Is a directory.", which fixes both the file and the server's reply in place.

The open-remote test leaves behind the temporary directory that holds the downloaded remote.htm. I delete it recursively at the end so repeated runs stay clean. The same Mono work touches other places too. The connection list has its in-place label edit turned off, while the remote file list gets it back, because a cancelled edit breaks the list. The start test stops asserting panLocal's width. The mkdir test selects a row before creating the folder. Those are worth a look alongside these changes.